The ReGene runtime hard-codes the station's slot count as 19 in three separate arrays, and the strain catalog limit as 512. The same values are also defined by the shared rules used for saving and validation. If either value changes in one place, the runtime can drift out of step with the save format or the catalog rules. The runtime should take both values from the rules.

Right now ReGeneRuntime builds `Slots`, `_identities` and `_quantities` each with a literal 19. The strain-building path throws "Strain catalog is full." once `StrainPersistence.Data.Strains.Count >= 512` and no existing strain shares the record's key. The save-side `ReGeneSave.Slots` gets the same cleanup in this round: it is sized from `ReGeneStateRules.SlotCount`. So the runtime should size its three arrays from that constant as well. The catalog check should use `StrainRules.MaxStrains` and keep the existing comparison and the key-reuse exemption. I'm not changing any other runtime logic here, only where the numbers come from.

I could keep a local constant in the runtime, but that just moves the duplication. Referencing the shared rules means a save file and a live station always agree on slot indexing. It also means the catalog limit is enforced against one definition. I still need to confirm that `SlotCount` is 19 and `MaxStrains` is 512 so behaviour doesn't change. A test should pin two things. First, the runtime slot arrays have the same length as a fresh `ReGeneSave.Slots`. Second, a full catalog still rejects a new key but accepts a record whose key already exists.